When the script reader hits the end of its data, reading the next int still moves the buffer cursor forward. Repeated reads at the end push the cursor further and further past the data. The cursor should stay where the data ends once nothing is left to read.

Right now ReadInt returns Int32.MaxValue as the end marker once it runs out of data. In that branch it still adds 4 to f_bufferCursor, and the comment says this is only so RestoreInt can step back from it. The effect is that each read past the end moves the cursor beyond the data. Anything that later relies on the cursor position probably sees a wrong value. I want the end-of-data branch to leave the cursor alone, so that reading at the end is idempotent.

The catch is RestoreInt. It always subtracts 4, so it is now correct only after a read that actually advanced. I'll document that on RestoreInt rather than having ReadInt fake an advance to keep RestoreInt symmetric. I still need to check every caller that calls RestoreInt after a failed load. Any caller that can reach it right after getting the end marker would now step back one int too far and needs a guard. A test should read to the end, call ReadInt again several times, and check that f_bufferCursor does not move. It should also check that RestoreInt after a normal read still returns the cursor to its prior position.